Reading the legacy DocFSR data during the database update swallows every exception and returns null, so an invalid Base64 value, a connection failure or a cast problem quietly count as "no data". The import then succeeds and the FSR document is lost. Only a dropped column should count as missing data; real errors should make the import fail.

Right now the method runs selectFsrCommand.ExecuteScalar, converts the Base64 string, and wraps all of it in a catch of Exception that returns null. The comment even says that invalid Base64 gives null. That lumps together harmless cases and real corruption: a FormatException from Convert.FromBase64String, an InvalidCastException, or any SqlException besides a missing column all turn into null, and the caller goes on as if there were no document. Also, ExecuteScalar returns null, not DBNull, when no row exists, and the current code would cast that null to string and pass it to FromBase64String, which probably throws inside the swallowing catch anyway.

I'll handle a null result explicitly alongside DBNull. Then I'll narrow the catch to SqlException and keep returning null only when Number is 207 (invalid column name, meaning the column was already dropped). Everything else gets rethrown. I'm checking the error number rather than the message text because the text can be localised.

Tests should cover four cases. No row and DBNull both give null. A dropped column gives null. Invalid Base64 makes the update fail instead of returning null.